The invite-friend tab of the reward panel doesn't react to what the server sends back. NetworkManager.initInviteFriend asks for the invite state, submits an invite code, or claims an invite reward, but nothing handles the replies. The tab never shows the invited players, the player's own code, who invited them, or the claim state of the rewards. Replies for the three methods need to reach the invite data and refresh the tab.

Today ServerSendList has handlers for other replies, but nothing handles the invite-friend reply. The data holders already exist: InviteFriend, which holds the invite layout, the code, the inviter and the rewards, and PlayerMiniVoControl, which holds the invited players. The panel C_ZentarenQingWanJiaManager is reachable through C_JiangsManager.getInstance().m_yaoqingmanager. So I add one handler, HandleInviteFriend, that branches on the "method" string. "init" fills InviteFriend from "inviteFriend", sets "myCode", fills "employList" and calls initshow. "inputInviteCode" stores "beInvitedByWho" and calls finishyaoqing. "inviteAward" stores "inviteRewards" and calls lingfinish. I keep one handler rather than three because the request goes through one entry point keyed by method.

The wait dialog has to be hidden first in every case, including failures. A missing "result" is treated as success (1). Any other value returns without touching data. I still need to check that the panel is non-null whenever the reply can arrive, and that dispatch routes this command here. Tests should cover each method's data landing in the right store, the panel call per method, and the early return when result is not 1.